In the island helpers, local variables named `transform` make the code hard to read. In `SnapToTop` and in the loop that removes nearby "_sky" children, these names shadow the component's own `transform` member. They also hide which object is meant: the island's "Top" child or the child being iterated. The locals should have descriptive names, and behaviour should not change.

`SnapToTop` looks up the "Top" child of `isl.Root` and takes its `MeshCollider`. It stores that child in a local called `transform`. The loop over `isl.Root.transform` does the same with each child. It casts the child to a local `transform`, checks for the "_sky" suffix, scans its non-particle renderers for a nearby one, and destroys the child's game object if one is found. Because the locals share the name of Unity's built-in `transform`, a reader has to stop and work out whether a line means the script's own transform or the local. A later edit could easily pick up the wrong one.

I will rename the locals to `top` and `child`, which say what each one holds. Every use inside their scopes is updated as well: the null check, the `GetComponent` call, the name check, `GetComponentsInChildren`, and the `Destroy` call. The loop still iterates `isl.Root.transform` itself. That is a property access, not the local, so it stays unchanged. No logic changes, so existing behaviour tests for snapping and sky-child removal should pass without edits. The only real check is that the code compiles and no reference was missed.